Today the situation text locates the step tracker with its own private lookup, which scans every MonoBehaviour in the scene for an IClaraStepTracker. Lookup of Clara services should go through one shared path, so the tracker is found the same way everywhere and this ad-hoc scan goes away.

At present BuildSituation gets its tracker from a private static FindStepTracker. That method calls FindObjectsOfType<MonoBehaviour>(), filters with OfType<IClaraStepTracker>() and takes FirstOrDefault. So every situation build walks all behaviours in the scene, and this file keeps its own rule for which tracker counts. Other parts of the project probably need IClaraStepTracker too. If each one scans in its own way, they can pick up different instances, and the full scan costs time on every call.

I plan to delete FindStepTracker and call ClaraServiceLocator.FindByInterface<IClaraStepTracker>() in its place. The locator is probably added or extended alongside this, and its lookup still needs a look. The rest of BuildSituation must behave as before. A null tracker still gives activeLecture -1 and a null completed set. The `as ClaraStepTracker` cast still applies. A test should pin down both the no-tracker case and the case where a registered tracker supplies ActiveLectureIndex.